The hash code of this quick-action filter depends on the order in which its base type names are listed. Two filters that name the same base types in a different order should produce the same hash, so that they behave consistently as equivalent keys in hashed collections and caches.

Today `CalculateHashCode` starts at 17 and multiplies by 23 before adding the base hash, the `Inherited` flag, and then each entry of `BaseTypes`. Because each base type name is also folded in with the multiply step, its position changes its weight, so reordering the same names gives a different result. The filter's equality probably treats `BaseTypes` as an unordered set, though I still need to confirm that. If it does, two equal filters can end up with different hashes.

I keep the positional mixing for the base hash and `Inherited`. For the names, I just add each `GetHashCode()` to the running value. Addition is commutative, and the existing `unchecked` block already lets it wrap. Sorting the names before hashing would cost an allocation, and XOR would make a duplicated name cancel itself out. An empty list adds nothing. I update the comment to match. A test should check that two filters differing only in base type order give equal hashes, and that changing a name still usually changes the hash.